Two tests in the avatar test class each repeat the same long setup to reach an open raid's formation screen. Each logs in with every guide seen, seeds a challenge raid in the fake server's state, fetches career stats, enters the career raid screen, presses its get-ready button, and waits for the formation scene to settle. The copies have already started to drift in small ways. Any change to how a raid is opened would have to be made twice. Each test should state this step once, so that the test bodies show only what they actually check.

Both raid tests in AvatarTests start with an identical sequence. They call host.LogIn(GameHost.SeenEveryGuide). They then put a "challenge_raid" dictionary into host.Server.State, with career_raid_id 1, raid_level 1, match_point_cost 1, a stay time an hour from now, drops "000" and win 0. Next they send MessageGetCareerStats and pass the result to MenuCommon.SetCareerDataFromApi before host.Enter. After that they issue "send CAREER_RAID OnButtonClickGetReady" through Program.Command. Finally they run until the scene is FORMATION, no scene change is under way, and no network access dialog is up. The only difference between the two is cosmetic. The first stores the stats in a local variable, and the second inlines the host.Send call. That is exactly the kind of drift that turns into a real divergence later.

The need is plain duplication. The raid's seeded state and the navigation path are a precondition, not the subject of either test. The first test is about the cut scene's rest pose. The second is about playing the match and leaving the result window. I want the precondition in one place, with a short comment saying what screen it reaches and how.

I'll use a private static method on the test class that takes the GameHost and returns nothing, so each test calls it inside its own using block. I considered returning a new host from the helper. I rejected it because the tests own the host's lifetime through using, and keeping that in the test is clearer. I also considered moving it into a shared steps class like TitleSteps or MatchTests. Right now only this class uses it, so a local static is the smaller step. It can move if another class needs a raid formation. The Assert.True calls stay inside the helper. A failed get-ready command or a formation scene that never settles should still fail the calling test at that point, and an xunit assertion thrown from a helper does that.

Edge cases are mostly about keeping behaviour identical. The dictionary keys and long-typed values must be copied exactly, and so must the stay-time format "yyyy-MM-dd HH:mm:ss" computed from DateTime.UtcNow. The RunUntil condition must stay the full three-part check. The first test then waits 60 frames with TitleSteps.Frames. That belongs to that test, not to the helper, because the second test goes straight to MatchTests.PlayTheMatch. Using the local-variable form of the stats call for both is harmless, since the send happens in the same order either way. Nothing outside this file needs to change, as long as the using directives for Dictionary and DateTime are already in place, which they must be for the current code to compile.

No new test is needed, because this is a pure refactor. The two existing tests are the check. They should still reach the formation screen and then pass their own assertions unchanged. If either starts failing at the helper's asserts, the extraction has altered the setup.